Creating a Deck takes either nothing or the full set of arguments: cardback, timestamps, digest count, flags, digest path and power cards, and colour flags. Callers that only know a deck's id, name and art have to spell out every default by hand. Decks should be creatable from just those three values.

Deck has a parameterless constructor and a full one that also takes the cardback, lastUsed, lastModified, digestCount, deckFlags, digestPathCard, digestPowerCard, digestCardColorFlags and an optional record. A caller that builds a fresh deck from a DBID, name and art GUID has to pass all of that. I want a three-argument constructor that chains to the full one. Chaining keeps the assignment logic in one place, which is better than duplicating field setup or relying on the empty constructor and setting fields afterwards.

The defaults are default(DeckCardback), zero for both timestamps and the digest count, DeckFlags.None, GUID.Invalid for the path and power digest cards, and zero colour flags. The record argument is left out, so it keeps whatever the full constructor does with null. That handling is probably worth a look, to see whether a deck built this way ends up with a record table. A test should build a deck through the short form and check that the id, name and art are set and every other field matches those defaults.